In the Mac connection manager controllers, several local variables have terse or misleading names, which makes the table and alert code harder to follow. In the loop that builds rows from secretServers, each element is called `secret` even though it is a server. The variables should be renamed so they say what they hold.

The loop walks secretServers up to total and builds one NSArray per row. Each row holds a lock icon name chosen by IsLocked, then Name, UserName or an empty string, the localized Edit label, Url, and the localized Remove label. The loop variable is named `secret`, but it holds an entry of secretServers and the code only reads server-like properties from it. I'll rename it to `server`. This changes nothing about behaviour: the same properties are read, in the same order, with the same null fallback on UserName.

The same cleanup runs across sibling controllers. There, `db`, `a`, `b`, `b`, `ls` and `eerFieldName` become `rows`, `tableContent`, `scrollView`, `hasHeaders`, `launcherNames` and `computerFieldLabel`, and `oldRepository` becomes `repository`, since it is the current presenter's repository rather than an earlier one. I'm keeping this to pure renames, without restructuring, so the work is easy to review. A test could pin down that the column order and contents of each row stay exactly as they are now.